In UISelectDeviceManager.CloneItemWrap, the local variable called itemClone actually holds the original item used as the template, not a clone. This misleads readers about which object gets deactivated. The variable should be named for its role, with no change in behaviour.

CloneItemWrap takes the first entry of uiListViewDetailDevices and keeps it in a local called itemClone. It then replaces the array with a new three-element array and fills it with Instantiate copies, each renamed "Item Wrap " plus its index, parented under rootItemWrapTransform and given unit scale. Finally it deactivates the original. The name itemClone reads as if it were one of the copies. That makes the last SetActive(false) look as though it hides a clone, when it actually hides the source that the three copies are made from.

Renaming the local to itemTemplate describes its role and touches nothing else. The variable is local, so no other code depends on its name. I am leaving the loop, the fixed count of three and the parenting untouched. Behaviour should be identical, so no new test is needed. A quick check that three "Item Wrap" objects still appear and the template is hidden is enough.